Three problems show up in the diary window. If the cached object type ids in the config file are edited by hand and end up with two spaces between ids, loading should still work as it does for the normally written list. The author list shows a person twice when that person is also a contact assignment of the object. One copy under the persons group is wanted. And an entry that is too long is not caught with a clear message when saving. The user should be told the maximum length, as they already are for an empty entry or a missing object.

The ids are written as each id followed by one space, and readObjectTypes reads them with a plain Split(' '). That keeps every empty piece between two spaces, and the trailing one too. A hand-edited value such as "5  59 " therefore gives an empty id in the middle of the list, and the loop over objectTypeIDs probably treats it as a real type id. The clean fix is to split on spaces with RemoveEmptyEntries. Trimming the string or collapsing double spaces would only cover some of the ways the value can be mangled. I also update the comment at the writer so the two formats still agree.

The duplicate author comes from anonymous object equality. Value, Display and Group are compared together, so a contact tagged "Contact assignment" never equals the same person tagged "Persons", and both get added. This happens in two places. One is where arrayListAuthors is built from the ContactAssignment results. The other is where contactAssignment is merged into temp. In both, I also look for an entry with the same Value and Display under the "Persons" group before adding. In the merge loop, the item has to become dynamic so I can read its properties. Value must be cast to int and Display to string, or the new anonymous object would not have the same type and Contains would never match.

For length, I add an else-if branch after the "Please select an object!" check. When len is at least length, it shows "The entry cannot be longer than (length - 1) characters!". len and length probably come from earlier in the method, which I should confirm. The update path in the other form needs the same branch. The tests should pin down that a double-spaced id list loads with no messages. They should check that the authors are Anna Berger, Tom Weber and Ops Team, each once. An update with 65535 characters should be refused with the 65534-character message and leave the stored entry unchanged. The test that picks the wrong author by index also shifts from 3 to 2.